The command parser that reads and writes input-gain audio patch settings picks state variables on the AutoIpGainObj by bare numbers (28, 30, 31). A reader cannot tell which patch point each call touches, and if the state-variable numbering ever shifts, these calls would quietly hit the wrong variable. The lookups should name the input-return, insert-send-output and main-A audio patch variables explicitly, with the same Get and Set behaviour as today.

Today each input-gain patch handler looks up the channel's gain-control object through DM.ObjectNameMap using BaseObject.InputChannelIpGainCtrlNames. It casts the result to AutoIpGainObj and calls getAutoSV with a literal index cast to ushort: 30 for the input return, 31 for the insert send output and 28 for main A. The result is cast as AutoStateVarsSwitch16. On Get it returns DataFromAudio formatted as a string. The magic numbers are the only thing that ties each handler to its variable, and nothing checks them against how the object defines its variables.

The ID enums under Galritra.Objects.StateVariableAuto.StateVariableAutoIDs already carry these meanings. AutoIpGainIds should have InputReturn_AudioPatch, InsertSendOutput_AudioPatch and InputMainA_AudioPatch. I'll add a using static for StateVariableAutoIDs and cast the enum members to ushort, so the getAutoSV signature stays as it is. I could add local constants in this file instead, but that would just copy the numbering in a second place. The same cleanup is being done across the sibling parser files for faders, EQ and mute groups, so this file should follow that pattern.

The risk is that the enum values must equal 28, 30 and 31. If they don't, behaviour changes silently, and if the variable found is not an AutoStateVarsSwitch16, the `as` cast gives null, which leads to a NullReferenceException. I still need to check those values in the enum definition. A test should build an AutoIpGainObj and confirm that each enum-based lookup returns the same AutoStateVarsSwitch16 instance as the old numeric index. It should also confirm that Get output is unchanged for each patch op.